Switching the leaderboard popup between the League board and the other boards mixes up row layouts. Existing rows keep the prefab they were first built with, so League data can show in normal rows and the reverse. Only rows added later get the right prefab. The auto-scroll to the player's own row is also off, because the position counts hidden pooled rows as if they were shown. Every visible row should use the layout for the current board, and the scroll should land on the player's row relative to the rows actually shown.

Right now SetLeaderBoardInfo only adds rows. When the list has fewer rows than entries, it instantiates more, picking _PfLeagueLeaderBoardItem or _PfLeaderBoardItem from bIsLeageLBItem. Rows already in mListLeaderBoardItem are never rebuilt, so after a switch between League and any other type, most rows keep the old prefab. I'll remember which kind the pooled rows are. When a call asks for the other kind, I'll destroy every pooled row, clear the list, and let the existing growth loop build fresh rows from the right prefab.

I could swap prefabs per row or keep two pools. Rebuilding only when the kind changes is simpler, because the growth loop already does the creating, and pooling stays intact across refreshes of the same kind. The stored kind starts as non-League, so the first League call on an empty pool just flips it.

One thing still needs a look: whether anything else holds references to those rows. Destroy runs at end of frame, and I clear the list right away, so nothing iterating mListLeaderBoardItem afterwards sees them.

GetScrollPosition divides by _ParentLeaderBoardItem.childCount, which counts hidden pooled rows. Once the pool has grown past a shorter list, the value is too small. I'll divide by the number of active rows in mListLeaderBoardItem. Those rows are the only children created here, and the hidden extras get set inactive. The first three indices still map to 0, so they keep the list at the top.

A test should switch League to Global to League and check that every active row comes from the expected prefab. It should also check that the scroll value for a given index matches the count of shown rows, not the total pool size.